StringConvert.ToString formats primitives and enums with the current culture, but TryParseString parses with the invariant culture. Under cultures such as German, a value like 1.5 becomes "1,5" and fails to parse back. Conversion should round trip regardless of the machine's culture.

Today ToString<T> sends primitives and enums (as decided by MoreReflection.IsPrimitive and IsEnum) to value.ToString(), which uses CultureInfo.CurrentCulture. The existing comment already admits the mismatch: TryParseString parses with the invariant culture, so decimals and doubles break on a comma-decimal machine. I could make the parser culture-sensitive instead. But serialized strings should not depend on where they were written, so the formatting side is what should move to the invariant culture. Convert.ToString(value, CultureInfo.InvariantCulture) does this. It also covers enums, because they implement IConvertible and IFormattable like the other primitives. The stale comment has to be rewritten too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It converts 1.5 to a string, parses it back into a double, and asserts that both the parse succeeds and the value is exactly 1.5.